The Expand animation opens a view to the wrong height. On some layouts it expands too little or too much, because the target height is measured incorrectly. Expanded views should grow to their natural full content height at the parent's width.

Expand currently calls v.Measure with ViewGroup.LayoutParams.MatchParent and WrapContent. Those are layout-param constants, not MeasureSpecs. Measure decodes them as specs, so MatchParent (-1) and WrapContent (-2) turn into odd mode and size combinations rather than meaning "match parent" and "wrap content." MeasuredHeight, which becomes targetHeight and is logged through Dlog.v, then depends on that accidental decoding instead of the real content. That is why the expansion height comes out wrong.

I will build proper specs instead. Width is MakeMeasureSpec with the parent's Width and MeasureSpecMode.Exactly, so wrapping text lays out as it will on screen. Height is MakeMeasureSpec(0, Unspecified), so the view reports its full natural height. This does assume v.Parent is a View that has already been laid out. If the parent's Width is still 0, the measured height will be off, and a null or non-View parent would throw. That needs a look at the callers.

A test should expand a view with multi-line content inside a fixed-width parent. It should check that targetHeight equals the height the view settles at after a normal layout pass.